HpIdolDataSet no longer compiles. It refers to card-status values of HpDef.eCARD_STATUS that the enum does not define. It should build again and keep its behaviour: normal stats by default, and event stats when the entry is for marathon editing.

HpIdolDataSet keeps one status value, mbrStatusType, that decides which stat set the Vo/Da/Vi getters read for the whole entry. It starts as eCARD_STATUS.CURRENT. The init path then sets it to SIMULATION_MARATHON when bIsMarathonEdit is true, and to CURRENT otherwise. Neither of those is a member of HpDef.eCARD_STATUS. That matches the other HpDef enum references being corrected elsewhere, such as eLIVE_TYPE.STANDARD and the eCHANGE_STATE CHANGE/NOT_CHANGE pair. I still need to confirm the eCARD_STATUS member names, which I expect to be STANDARD and EVENT.

One option is to add alias members to the enum, the way OlDef adds BASE = STANDARD. I'd rather point this class at the real names than grow HpDef with synonyms for a single caller. Both places need the fix: the field initializer and the marathon ternary. Otherwise the class still fails to compile. A test should pin down three things: an entry built with bIsMarathonEdit false reads the standard stats, one built with it true reads the event stats, and the default before init is standard.